Several UI tests, the video wall and matrix switcher job tests among them, each repeat the same steps by hand: open "Add device" from the device list, pick a model, press Next, wait for that model's connection page. The duplication makes the tests harder to read and maintain, and one shared step would keep them consistent.

The video wall test waits for the "Devices" page and runs AddDeviceCommand on the AvailableDevicesViewModel. It waits for "SelectModel", sets SelectedModel to BL4X4VW224K and runs NextCommand on the UI thread. It then waits for "VwConnection" and casts the binding context to Connection. The device jobs test does exactly the same thing with BL16X164K, the "MatrixConnectionSettings" route and ConnectionSettingsViewModel. Only the model, the route and the view model type differ.

I put the sequence on AppRun as a generic AddDevice<T>(model, route), because AppRun already owns UntilPage, CurrentPage and the UI-thread dispatch. A free helper in each test class would still leave copies behind. The cast to T stays checked at run time, as it was in the tests, so a wrong type still fails loudly. The view model types are fully qualified inside AppRun, probably because that file lacks the using. Both tests keep their next step, the wait on SerialNumberIsRequired, so they should still pass unchanged. Other tests that walk the same flow are worth a look.